The gathered-detail view of a floating region cannot yet build its unit (entity) columns. To do that it needs more from the query parameters than just an entity view by id. It needs the tasks named by a query range, given either as task ids or as task group names. It needs the entity views that the cells of those tasks' forms pick from, together with the fields those cells fill. And it needs the levels of an entity view, each with the field that holds it. Without these, the detail cannot show which cell picks the unit or split the unit into its levels.

Today IQueryParaController offers only GetEntityViewDefineById. Its implementation, QueryParaController, sits as a private nested class inside the factory, next to a private QueryDefinitionsManager that hands out RunTimeQueryController and QueryParaController. The gather-detail helper needs four more lookups. The first resolves a comma-separated range to TaskDefine rows, by ID when isTaskId is set and otherwise by GroupName. The second lists the selector entity views behind the data links of those tasks' forms, with the referenced field ids in RefFields. The third and fourth return the levels of a view from SYS_QUERY_ENUM_LEVEL, top first, and the matching field ids in the same order.

I could keep growing the nested private classes, but the implementation now needs its own SQL helpers, ordering logic and a new QEntityView type. I would rather move both classes into their own file. QueryDefinitionsManager becomes public and QueryParaController internal, while NewInstance keeps returning DefaultInstance. The interface gains the four members, documented so callers know the range format and the ordering promises: forms in task order, and levels top first with fields aligned to them. Adding CaltaFen.Nep here is only for IContext in the signatures.

There are some edge cases. A null or empty range gives an empty list. An unknown task id is skipped. A group name can expand to several tasks ordered by OrderKey. Links with SelectorViewID 0 must not appear. A view referenced by several cells should appear once, with all their fields joined. A test should seed a form with a floating region holding one link that picks from the unit view and one plain link. It should then check that the entity drag reports the picking cell's title and field in RefFields and RefFieldId, the level fields in stored order, and the hidden top level.